The level spawner does not build. Its wave tables and state handling use monster, spawn-mode, spawn-state and special-loot names that nothing defines. The campaign check in SetupWaves compares against a play-mode enum that is not the game-mode enum the director's PlayMode is set from. I want the spawner to compile, and each wave's monster names to resolve to the real keys of the master monster list. Spawn modes, wave states and loot categories should carry the numbers MonsterWave, Director and MonsterProp expect, so campaign levels pick up their waves.

SetupWaves decides whether to build campaign waves by comparing G.GameDirector.PlayMode against PLAY_MODES.PLAY_MODE_CAMPAIGN. The game-wide modes live in G.GAMEMODE, and the director's PlayMode is an int cast from one of those. So the check names the wrong type. I compare against (int)G.GAMEMODE.CAMPAIGN, keeping the int cast so the comparison stays against PlayMode's int type. Then SetupWaves_Campaign runs for campaign play and for nothing else.

The wave setup code also uses monster identifiers like MONSTERTYPE_INTRO_ZOMBIE, MONSTERTYPE_EASY_GRIM_DEVIL and MONSTERTYPE_MEGABOSS_SPAWN. These are design names from the wave tables, and they have to become keys into G.MasterMonsterDetailsList. PropSetup.EntityType now holds those keys as short constants. A kind with its own art uses its texture sheet number, and kinds drawn with another sheet are numbered from 1000 up. I could rewrite every wave entry to use EntityType directly. That would scatter the mapping through dozens of table lines, and the wave names say which role a monster plays in a level. So I keep the names and declare a private EMonsterType enum in LevelSpawn whose members are set from the EntityType constants. The constants are short, and that converts implicitly to the enum's int base, so the initializers are constant expressions. Casting to int yields the dictionary key directly.

Several wave names deliberately share one kind. For example, the intro zombie and the super-easy zombie are both Zombie, and the intro and super-easy fat bastards are both ZombieFat. C# allows duplicate enum values, so that compiles. The catch is that ToString or any reverse lookup on such a value is ambiguous. I need to make sure nothing in the spawner logs or switches on the enum expecting distinct members; it should only ever cast to int for the lookup. Kinds keyed from 1000, like ZFatBlack, ZombieVomitBoomer, BossHoarder and BossBansheeLame_02, are not sheet numbers. Anything that draws them has to go through the monster prop rather than treating the key as a sheet.

The spawn mode and wave state enums have to match numbers other classes already read. ESpawnMode is 0 for on screen, 1 for anywhere on the spawn ring, and 2 for the ring near the players. It feeds MonsterWave.WaveSpawnType and Director.UpdateLevelSpawn. ESpawnState mirrors MonsterWave.State: 0 waiting, 1 spawn next, 2 over, 3 spawning finished. From what I understand, Director spawns on 1 and moves to camp on 3, so those two values must not shift. I add WAIT as 4 for the time before the first wave, outside the range MonsterWave uses. I should still check that nothing treats 4 as a MonsterWave state. ESpecialLootCatStatus numbers ammo through cash 0 to 6 for MonsterProp.SpecialLootFromCategory. I should confirm that its categories line up with those indices.

All four enums stay private to LevelSpawn, since only its tables use the names. Other classes receive plain ints, so no public surface grows. The rest of the project is also being reworked around G and PropSetup, so other references in this file may still need a look once it compiles.

A test should build each wave table and assert that every EMonsterType value cast to int exists in MasterMonsterDetailsList, including the 1000-range kinds. It should pin ESpawnState SPAWNING at 1 and DONE at 3, and ESpawnMode at 0, 1 and 2. It should also check that SetupWaves takes the campaign branch only when PlayMode equals (int)G.GAMEMODE.CAMPAIGN.